The list of moves Metronome may never pick is stored under a misspelled name, `CONNOT_CALL`, inside `GetMetronomeMoveIds`. The name should read correctly so the code is easier to read and search. Which moves are excluded, and what the method returns, must not change.

`GetMetronomeMoveIds` reads every moveid from Pbo_Move. It then drops any id found in a local array of banned move ids and any id the caller passes in. The array is named `CONNOT_CALL`, a misspelling of "cannot". Anyone searching for it, or skimming the filter, trips over that name. I'm renaming it to `CANNOT_CALL`. The ids, the query and the `Where` filter stay exactly as they are. The name appears only at its declaration and in that one filter, so no other code needs updating. I'll still search for the old spelling to be sure. I'm not moving the array to a static field or changing its type, because this is a readability fix and nothing else. The same pass also gives unclear locals in other files better names: `merner`, `pmm` and `flag`.

A test should pin down current behaviour. No banned id such as 68 or 516 is ever returned. Ids passed in through `moveids` are excluded. All other ids come back.